When a match ends with a total score of zero, the result screen's score gauge for each character slot gets a broken width instead of staying empty. With no score to share, the gauge should stay at zero width. Non-zero totals should fill exactly as they do now.

The slot resets the gauge width to 0 and then tweens it with DOSizeDelta for 1 s. The target width is maxScoreSliderWidth * score / totalScore, capped by Mathf.Min at maxScoreSliderWidth. The comment says this is float division, so a totalScore of 0 gives no exception. Instead, 0/0 gives NaN, and Mathf.Min probably passes NaN through, so the RectTransform is handed a NaN width. A positive score over zero gives infinity, which the cap clips to the full width. Neither result is right when nobody scored.

I'll guard the expression inline and use 0 as the target when totalScore is 0. That keeps the gauge empty and matches the reset just above it. Replacing the divisor with something like Mathf.Max(totalScore, 1) would change the meaning for small totals, so I won't do that. Guarding in every caller would spread the fix around. A test should check that totalScore 0 gives a target width of 0, and that 300 of 1200 still gives 30 with the 120 cap intact.